The RTP capture service still targets the old SharpPcap 4 API, with its WinPcap-only live devices, open flags and packet-arrival event type. Against SharpPcap 6 it no longer builds, and it cannot run on a non-Windows system. Capture has to work on SharpPcap 6 and on Linux. That covers listing remote interfaces, capturing to a file for a set duration, stopping, and reading capture files back. The capture queries that read packets one by one should need no rewrite, and existing file paths written with Windows backslashes should keep working.

Today PcapService is built on WinPcap types. CurrentDevice is a WinPcapDevice, and GetRemoteInterfaceDevices calls WinPcapDeviceList.Devices with the parsed IP and port. StartCaptureToFile takes OpenFlags defaulting to Promiscuous, NoCaptureRemote and NoCaptureLocal. The writer is built as new CaptureFileWriterDevice(device, filePath), the arrival handler takes CaptureEventArgs and writes e.Packet, and the reader opens a CaptureFileReaderDevice on the path exactly as given.

SharpPcap 6 drops the WinPcap-specific classes, so none of this compiles. In 6 the live device is LibPcapLiveDevice and the open flags are DeviceModes, with the same three members I need. The packet event delivers a PacketCapture, and the raw packet comes from GetPacket(). The file writer is now constructed from a path alone and opened against a device, which takes the place of the old two-argument constructor. Remote rpcap listing goes through PcapInterface.GetAllPcapInterfaces, which takes an IPEndPoint and credentials. I wrap each interface it returns in a LibPcapLiveDevice so that callers still get a list of live devices. The IPAddress.Parse call stays first, so a malformed or null address still throws before any remote lookup, as the doc comment says.

The capture queries elsewhere call the parameterless GetNextPacket that SharpPcap 4 offered, and they treat null as end of file. In 6 that method takes an out PacketCapture and returns a GetPacketStatus. I could rewrite every call site. A small internal extension method on ICaptureDevice keeps the old shape instead, and it doesn't collide with the new signature because the parameter lists differ. It returns the RawCapture when the status is PacketRead and null otherwise. Any other status, not only end of file, therefore reads as "no more packets". For file readers that is probably what the callers want, but the queries still need a check that they never use it on a live device, where a read timeout would end their loop early.

Paths are the next issue. libpcap opens a file by the path as given, and our callers build paths with backslashes. I replace '\\' with Path.DirectorySeparatorChar on both the writer and the reader. On Windows this is a no-op. On Linux it turns the path into a real directory path, but it also means a file whose name genuinely contains a backslash can't be addressed. I accept that, and the class summary says a Windows separator becomes this system's.

Beyond this class, every caller that names WinPcapDevice or OpenFlags has to move to the new types. Imports that no longer resolve, such as SharpPcap.WinPcap here, must go. I also need System.Linq for the Select/ToList and System.IO for Path. The project reference to SharpPcap has to be raised to version 6, and the callers still need a look.

Tests should pin down several things. GetRemoteInterfaceDevices should still throw FormatException on a bad address and ArgumentNullException on null. A capture started with a file path and a short duration should produce a file whose link type matches the device. Reading that file back through the extension should yield every packet and then null. A backslash-separated relative path should work on Linux as well as Windows.